The date-range filter builder keeps its settings in static fields shared by every request. When two users filter at the same moment, one request can build its filter clause from another's page, field name or task flag, giving wrong results or reading the wrong session. Selecting the custom range when no start or end date is stored in the session also fails instead of falling back to a sensible range. Each request should get its own filter state, and a missing custom date should fall back to a usable range.

Right now `DateRange` holds `page`, `fieldName`, `IsForTasks` and `DateFormat` as plain static fields. Every request in the process shares them. So one caller can set `page` or `fieldName` while another is partway through building its clause, and the second caller then reads session values or a field name that belong to someone else. The simplest fix that keeps the static API callers already use is to mark those four fields `[ThreadStatic]`. I'm leaving `startDateFmted` and `endDateFmted` as they are for now.

`[ThreadStatic]` fields must not have initializers. An initializer runs once, on a single thread, so other threads would never see it, and it could also overwrite a value set before first use. That means I drop the initializers and handle the defaults where the fields are read. `IsForTasks` defaults to false anyway. `DateFormat` was already null. `fieldName` defaulted to "DateTime" for Notes, so `CreateFilterRange` falls back to "DateTime" when it is null. Callers that set these fields probably need a look to confirm they set them on the same thread that later builds the filter, and before every use, since a pooled thread can carry a value left over from an earlier request.

In the two branches that read `StartDateOfFilterRange` and `EndDateOfFilterRange` from the session, either value can be null, and that breaks the custom range. When either is missing, the first branch returns a range from 1900-01-01 to today and the second returns today only. Tests should cover several things: a null `fieldName` produces RANGE(DateTime, …); an explicit field name is used when set; a session missing either key falls back to the right range in each branch; and values set on one thread are not seen on another.